The bracket view crashes in two cases. The first is a feed with no events, where the game list comes through as null. The second is a game whose spot round number falls outside the bracket's round lists, such as a play-in game with round 0. The bracket should still build in both cases, with out-of-range games simply left out.

The grouping loop iterates `games` directly, and getData passes the feed's event list, which is null when the feed has no events. The loop then throws instead of producing an empty bracket. Each game's `spot` is split on dots, and the second part is parsed as the round number. Only `parts.Length >= 2` and a successful parse are checked, so a round of 0 becomes index -1 after `position--`. A round above the number of lists would likewise index past the end.

I'll treat a null list as empty with a null-coalesce instead of returning early, so the loop and the code after it behave exactly as for an empty list. I'll bound `position` to 1 through `bracketGroup.Count` rather than a hard-coded 6, so the check follows the actual number of lists. Out-of-range games are dropped rather than clamped, because a play-in game has no bracket slot. Tests should cover a null list, a round-0 spot, a round above `bracketGroup.Count`, and valid rounds at both bounds.